Both save methods in the records store report misleading results when a transaction fails partway through. SaveOperationResultAsync can return true even though the transaction rolled back, and the second save method returns a partial count of records. Callers treat these values as proof that data was persisted. After any transaction failure, the bool should be false and the count should be zero.

SaveOperationResultAsync collects its state in a ReaderBinder, and HasRecord is set once the main insert succeeds. If something later in the same transaction throws, such as an entry, item or record insert or the commit itself, the catch only logs through Logger.Write. HasRecord keeps whatever value it reached, so the method can return true for work that was never committed. The second method behaves the same way. Its _oCommands.RecordCount reflects how far execution got before the exception, not what was actually committed. The comments above both returns even describe this "as it stood then" behaviour. That is the root of the problem: the return values follow progress, but callers read them as the committed outcome.

The simplest fix is to reset the value inside the transaction catch blocks: set HasRecord to false and RecordCount to 0. I could instead add a separate committed flag set after Commit, but that means a new variable in both methods. Resetting in the catch gives the same result, because anything caught there means the transaction did not complete. Connection errors land in the outer catch before any progress is made, so those values are already false and zero there. I also need to update the return comments and the returns doc. A test should make a later insert or the commit throw, then check for false and 0. It should also confirm that a clean run still returns true and the full count. Callers probably need a review too.